The car's tilt countersteer only damps the swing when the car is tipped one way. When the signed offset from the target angle is negative, the damping torque never applies. Tilting in either direction should damp the x-axis swing the same way, so that balance feels symmetric.

In JControlledCar, the countersteer step checks whether angleBetween is greater than 3 and less than 20. Only then does it add a torque of negative angleBetween times tiltSensitivity, currentXAngVel and countersteer (0.06). angleBetween is probably signed, so any negative offset fails the first comparison and gets no damping. The comment describes the band as "between 3 and 20 degrees off target", which reads as a magnitude. I'll compare Mathf.Abs(angleBetween) against both bounds and use the magnitude in the torque too. The direction then comes from currentXAngVel alone, which is what damping needs. If I kept the signed angle in the product, negative offsets would push the swing instead of opposing it.

Exact values of 3 or 20, in either sign, still fall outside the band because the comparisons stay strict. A test should tilt the car about 10 degrees each way and check that the x angular velocity decays about equally on both sides.